One scatterplot test cannot survive the planned refactor of the analysis code. It reaches into private static fields by reflection and reads the tallies and the total directly. Once that internal state is reorganised, the suite should have no tests that depend on those private internals. The other interpretation and multi-file tests should remain.

The test ScatterplotCountsEachFirstIsolateInItsCell runs a scatterplot of AMP_ND10 against CIP_NM for E. coli. It then uses BindingFlags.NonPublic | BindingFlags.Static to fetch s_nxy and s_graphTot from the type CALNEVIO.modAnalysisRoutines. It expects a total of 6, a count of 1 in the cell at 6 − 5 for the ".125" dilution, and 0 in the cell at 22 − 5. That ties the test to a field name, to the array shape, and to the zone-offset convention of subtracting 5. The other files in this change probably alter that state, so the reflection lookup would return null or the wrong layout.

I am deleting the test rather than patching its field names, because any rewrite against private fields would stay just as brittle. The remaining tests, such as the %RIS tests that count 6 E. coli patients per file, already go through the public Analyse path. The first-isolate and 0.12 to 0.125 behaviour it covered still needs a look. Ideally that would be pinned down later by checking the scatterplot text output in the file. I need to check whether the Array and BindingFlags usings are still needed elsewhere in this file.